Nothing pins down how a tinnitus stimulus modelled in the ear turns into one overall A-weighted free-field level. Without such a check, a change to the offsets, the weighting or the summation could shift the reported loudness unnoticed. A test covering this conversion is wanted.

The real-ear modelling tests already cover REUG and whether the measured model error is within tolerance. They do not cover the step that reports a tinnitus stimulus as one free-field dB(A) figure. That step is done by TinnitusStimulusToWeightedFreefieldCalculator.GetOverallFreefieldLevelInDbA, which takes a Spectrum. As I understand the calculation, it subtracts the real-ear to free-field offsets, applies A-weighting, and sums power over a 100 Hz grid. That combines three steps, and an error in any of them would go unseen.

I'll add a fact that feeds in a flat 60 dB third-octave spectrum, the simplest input whose result still depends on all three steps. It asserts the overall level is 74.6 to one decimal place, which is loose enough to allow floating-point rounding but still catches a wrong offset table or a sum done in dB rather than power. I call the calculator by its fully qualified name, so the file needs no new using directive, and the summary comment records what the expected figure represents.